The build checks decide whether voice, MIDI and action sections count based on the chip family (the N25Q series) instead of on whether each section is switched on. On other chips, a project whose only content is voice, MIDI or action sections is rejected as empty. A step bound to a voice section is flagged on those chips even when voice is enabled, and it slips through on N25Q when voice is disabled. The checks should follow each section's enabled state. Build errors should also use the product's numbered error catalogue, so users see consistent codes across the application.

Before building, the command runs a series of checks. It looks for an undefined section on a step. It checks each section type against its maximum, rejects sections whose files are missing, and rejects steps bound to a disabled MIDI or action section. It also rejects steps bound to a voice section when voice is off, requires at least one real piece of content, and caps the step count. Two of these checks use the chip instead of the section state. The voice-binding check runs only when the chip is not CS_N25QSeries. Its Chinese comment, though, says the intent is to warn when the user has turned voice off but still typed a voice section into a step.

The "at least one content item" check has the same flaw. It treats voice, MIDI and action as absent whenever the chip is not N25Q, whatever their Enabled flag or paths. So on any other chip only the later branches can satisfy the check, and a project built purely from voice sections fails. The cause is one thing: chip identity stands in for "this section type is in use". That no longer holds now that sections carry their own Enabled state.

I could keep the chip test and add Enabled alongside it. But that keeps the wrong coupling, and each new chip family would need another exception. The MIDI and action binding checks in this same method already key off the section state and the chip description only feeds the message. So I'm making the voice check ask `!project.VoiceSection.Enabled`. The three content conditions become "not enabled, or no section with a non-empty path". The action condition also keeps its rule that a section needs both a path and an action label.

Alongside this, the error enum moves to numbered identifiers, and the calls in this file follow:
- `NotDefinedSection` becomes E0046.
- `OverMaxCapacity` becomes E0006.
- `VirtualSection` becomes E002D.
- The two "step bound but section disabled" codes become E000D and E0011.
- `NotDefinedStep` becomes E0007.
- `OverMaxStepCount` becomes E0005.
- `CanNotSupportFile` becomes E000C.
- The permission-denied message becomes E000A.

The format arguments stay exactly as they are. The `catch (FaultException<ErrorCode>)` comparison matters most here. If whatever throws that fault still uses an old value, the file-conversion path silently stops triggering. I still need to confirm the thrower raises E000C. I also need to confirm each new code maps to message text with the same number of placeholders as before.

Edge cases to think through:
- An N25Q project with voice disabled and a voice-bound step now stops the build, where before it passed.
- A non-N25Q project with voice enabled and voice content now passes the content check.
- A project with a section enabled but every path empty still falls through to the later checks, as before.
- A voice check that finds nothing leaves the rest of the flow untouched.

Tests should cover the following:
- With voice disabled and a step referencing a voice section, the build fails on any chip.
- With voice enabled on a non-N25Q chip, the same project gets past that check.
- A project whose only content is an enabled voice, MIDI or action section with a valid path is no longer rejected as empty, while the same project with that section disabled is.
- One case per renamed code confirms the dialog receives the expected identifier and arguments, such as the padded step index and the Max values.
- The unsupported-file fault still routes into the conversion prompt.